When a looping sound effect is stopped after its play time runs out, its speaker still counts as a running loop, so later effects never use it again and the pool of speakers shrinks. Once a loop has stopped, its speaker should play other effects again, while a loop that is still running must not be cut off.

StopEffAfter waits for the play time and then, if the source still carries the same effect name, calls Stop on its audio source. It leaves the loop flag set. The selection in playEff probably steers new effects away from sources whose loop flag is on, so that running loops are protected. A loop stopped this way keeps that flag, so the selection treats the source as busy for good. The fix that fits the existing guard is to clear loop on the same path that stops the source. I prefer this to changing the selection rule, because the rule is right for a loop that is still playing. Clearing the flag only inside the name check keeps it from affecting a source that has already been handed to another effect.

The existing test already has the counting loop stopped and the black-hole loop still playing. I will register a click sound and a reward sound in the test resources and play both. The test should check that click keeps its own name, that reward lands on the counting loop's audio source, and that the black-hole source keeps playing its own clip.